The BSTR copy constructor and the two VARIANT-error helpers in Module1 report failed HRESULTs through a routine with the opaque name `clr`. Nobody reading the call sites can tell that it throws an ATL exception. The failure reporting should read clearly as ATL's throw path.

`CComBSTRCopyConstruct` duplicates the source string. If the source is non-null and the copy comes back null, it passes -2147024882 (E_OUTOFMEMORY) to `clr`, and the doc comment repeats that meaningless name. The two other helpers fill in the variant, with a type tag of 10 and the HRESULT at offset 8, whenever `num` is negative, and then hand `num` to `clr`. Each of these calls is really ATL's throw for a failed HRESULT, so `AtlThrow` is the name that says what happens. The same cleanup is going on elsewhere: `cio`, `ckr` and similar routines are getting descriptive names such as `CStdioFileUtf8ReadString` and `ObListGetHeadPosition`.

I'll only rename the calls and the doc comment. The conditions, the error code and the variant writes stay as they are, so behaviour doesn't change. The declaration of `clr` and any other callers probably need the same rename, and I need to check that before building. The build itself is the main check. A test could also confirm that a failed BSTR copy still throws with E_OUTOFMEMORY.